The console-handoff test for the Velux gateway collects console lines in a plain list. It needs a manual lock around every add and a helper that takes a locked snapshot before each assertion. The test should read plainly: lines arriving on another thread get collected without hand-written locking, and assertions check the collection directly, with the same behaviour as before.

Right now SetConsoleHandsTheConsoleToNodesAndScenesAndNullTakesItBack builds a List<string>. The callback passed to rig.Velux.setConsole locks the list and adds to it. A Func called copy locks it again and returns an array for each Assert.Contains and Assert.DoesNotContain. The locking is needed because console lines probably arrive on the library's own thread while the test thread reads. But it is ceremony, and any new assertion that forgets copy() would enumerate a list that may still be changing. A ConcurrentQueue<string> removes both problems. Its Enqueue method fits directly as the console callback through a method group. Enumerating it gives a moment-in-time snapshot, so xUnit's Contains and DoesNotContain overloads for IEnumerable can take the queue itself. ConcurrentBag would also be thread-safe, but a queue keeps arrival order, which helps when reading failure output.

The edge cases stay as they are. The positive checks run only after rig.Wait confirms the node closed and the scene activation was seen. The negative check runs after setConsole(null) and the wait for the open state, and it looks for any line mentioning "setOpen" or "Shutter = 1". The using directive changes from System.Collections.Generic to System.Collections.Concurrent. I still need to check that nothing else in the file uses List or Dictionary before dropping the Generic import.